Calling createDocument on the DOM implementation ignores all of its arguments. It returns an empty document with no root element and no doctype, and the result is probably null when cast to IDocument. Callers need a usable document whose root element has the requested qualified name and namespace, and which carries the given doctype.

At present createDocument returns this.CreateDocument() as IDocument and throws away namespaceURI, qualifiedName and doctype. CDocument does not declare IDocument, so that cast probably yields null. With CDocument now implementing IDocument, and creating its elements through CElement, I can build a CDocument directly. If qualifiedName is non-null, I append an element made by CreateElement(qualifiedName, namespaceURI). The built-in method splits any "prefix:" and goes through the CElement override, so "y:root" in "urn:y" comes back with that nodeName and namespace.

The doctype passed in belongs to another document and cannot be inserted as it is. I recreate it with CreateDocumentType from its name, publicId, systemId and internalSubset. A null doctype and a null qualifiedName are each simply skipped. The test should check documentElement's nodeName and namespaceURI, that attributes created by the document report it as their ownerDocument, and that text appended under the root can be split.